Several audit screens and reports need helpers that do not exist yet in the shared module utilities. They need to filter by counterpart subjects when the user gives subject names separated by a delimiter. They need to find voucher lines whose check codes have names containing some text. And they need to look up a subject of a book's end year by its code. Today none of these filters or lookups can be expressed, so the callers in the ported query and adjustment features cannot work.

This class already has helpers that turn a subject name into its codes, such as ZPAudKMMCTOKMDMList, and ZPUtils.ZPStringToCriteria builds a criteria string from a "|"-joined list and a like type. Nothing combines the two for a text member holding counterpart subjects (DFKM), where the user types several names split by a separator. Nothing filters over the eight check slots of a voucher line either. My plan is to reuse those pieces rather than write a new parser. For each name I gather its codes, drop duplicates, and always match with EnumLikeType.Contains, because DFKM is a free-text list of codes. The likeType parameter stays in the signature for the callers, but this helper does not use it. When no book is given, the current book Oid from GVar is used. If no name resolves to a code, the criteria string comes back empty. Returning that would make the filter match everything, so in that case I return "1=0", which matches nothing.

The check-name filter builds Contains([CheckN.Name], '...') for N from 1 to 8 and joins the parts with Or inside parentheses. The text is quoted, and any single quotes are doubled so the user's input cannot break the criteria string. A null input is treated as empty.

The subject lookup runs in a given IObjectSpace so the caller can change the object and commit it there. It searches the book's end year (endYear converted to UInt16) for a matching OldCode first, then falls back to Code. It returns null when neither matches. beginYear is not used. Tests should check four things: unknown names give "1=0", duplicate codes are collapsed, quotes are escaped, and OldCode takes priority over Code.